Several problems come up in the custom method module around signing and reloading. Signing a method can carry over a leftover "Operation" from an earlier action such as an export. After a reload the list always jumps back to the alphabetically first method, even when the user's selection is still valid. When export signing is enforced, the export path keeps going after the sign dialog opens. The imported-method handler is hooked up before saving has decided how to proceed. The behaviour should be predictable, and the user's selection should be kept.

The sign flow keeps its state in `_signContext`. The regular sign path sets "MethodId" and "CustomMethod" but never resets "Operation". An earlier call like `ShowSignDialogAndReturn("Export")` probably leaves "Export" sitting in the context, so a later plain sign gets read as an export. I'll set "Operation" to an empty string explicitly on that path. In the export path, `ShowSignDialogAndReturn("Export")` is called when ForceSignExporting is on, but then execution falls through into the ForceSignCustomMethod check and the rest of the export logic. A `return` right after the dialog call stops the export from running twice or without a signature.

On reload, the code picks the first method by `MethodName` whenever `LoadedCustomMethods.Count > 0`. That throws away the current selection. I'll only do that reset when `SelectedMethod?.Method.MethodGroupDataId` differs from `_SelectedGuid`. This keeps the selection that still matches. I still need to check where `_SelectedGuid` is set, so this comparison means what I expect. One edge case: if `SelectedMethod` is null, the null-conditional gives null, and the reset still happens as long as `_SelectedGuid` is not null.

In `SaveMethodToDB`, the subscription to `IAddOrUpdateCustomMethodEvent` currently happens at the top, before the overwrite/rename switch. If that switch returns early, the handler stays subscribed with no save to answer it. I'll move the subscription to just before `AddOrUpdateCustomMethod`. I should also check whether `HandleCustomMethodImported` unsubscribes itself, since repeated saves could otherwise pile up handlers. Tests should cover these points: a sign after an export has an empty Operation; forced export signing doesn't continue the export; a reload keeps a matching selection; and a cancelled save leaves no subscription behind.